In plain simulation mode the instructor cannot pick where the trainee's car starts. Spawn-point selection works only in the training-manager setup. Instructors in a normal simulation session need to choose a spawn point and see the car move there. If the simulator rejects a spawn request, the panel's selection should go back to the point that is actually in use, so the UI does not show a spawn that never happened.

Today the spawn-point service and the vehicle spawner are bound only inside the TrainingManager branch of the installer, and IVehicleSpawnerService is missing from the Simulation service list. The simulation instructor screen therefore has nothing to drive spawning. The instructor events panel also has no spawn toggles. I could copy the two bindings into the Simulation path, but keying them on whether the mode's service list contains IVehicleSpawnerService keeps one binding site and makes adding the service to a mode enough. The panel gets a Spawn group holding one toggle per spawn point, each with an index. These need HDES→HCOM mappings, and NetError needs a SPAWN value so that a rejection can reach the panel. The circuit test scene needs two spawn descriptors, one at the origin and one at z=50.

The test should select SpawnPoint2 and assert that the main vehicle's transform lands at (0,0,50). It should then select SpawnPoint1 and confirm the toggle state. Finally it should raise ClientSendErrorMessage(NetError.SPAWN) and assert that the toggle reverts to SpawnPoint2, the last accepted choice. I still need to check how the panel remembers the last accepted point so the revert picks the right one.